When the synchronization report is turned off, the service still treats newly synchronized updates as reported and moves its sync bookmark forward. If the report is switched back on later, those updates never get mailed. Updates found while the report is off should still be announced once it is re-enabled.

In the service tick, the code checks `If CreateSyncReport(Sync, TestOnly) Then` and moves `LastSyncReport` to `DateTime.Now`. That value is the lower bound of the next sync query. Nothing in that check looks at `SendSyncReport`, so with the report disabled the bookmark still advances whenever something new turns up, and those updates are silently skipped later. The smallest fix is to advance `LastSyncReport` only when the report is enabled, by adding `AndAlso SendSyncReport = True` to that condition. I also want to confirm that a due daily report is still sent while the sync report is off. Changing what `CreateSyncReport` itself does would be riskier than this narrow guard.

The test helper `WriteConfig` hardcodes `<SendSyncReport>True`. It needs an optional `sync` parameter, defaulting to True, so existing callers keep their behaviour. The test then runs as follows. First it writes a config with sync off and weekly off, runs `CreateReports`, and expects only the daily status report. Next it turns sync back on, runs again, and expects exactly one synchronization notification that still lists the 5 new updates.